In the client job monitor, a failed job whose status is known is drawn with the same grey failure icon as a failed job whose status is unknown. Known failures should show the full-colour failure icon, so users can tell the two states apart at a glance.

The image setup loads four state bitmaps with Color.Cyan as the transparent colour. The two "happy" images follow the pattern you would expect: happyImage uses BMP_job_monitor_in_progress.bmp and happyUnknownImage uses the _grey variant. The "sad" pair breaks that pattern. Both sadImage and sadUnknownImage load BMP_job_monitor_failed_grey.bmp, so the known-failure state can never look different from the unknown one. This is probably a copy-paste slip.

The fix is to point sadImage at BMP_job_monitor_failed.bmp, matching the in-progress pair. sadUnknownImage stays on the grey file. I need to check that BMP_job_monitor_failed.bmp actually ships with the graphics resources GetBitmap reads from, and that it also uses cyan as its transparent colour. No callers need changes. A test could load the images and check that sadImage and sadUnknownImage do not have identical pixel data.